On the dice info screen, levelling up must lock the resource bar while the animation plays and unlock it afterwards. That no longer fits how the meta canvas now exposes its resource bar. Separately, the evolve-level numbers sometimes fail to be filled in when their markers start hidden.

Today the mediator treats `MetaUICanvas.ResourceContainerGroup` as if it were a raw CanvasGroup and sets its lowercase `interactable`. The meta canvas now hands out a `ResourceContainer` component instead, so I switch both places, the lock before the level-up animation and the unlock at the end, to the container's own `Interactable` switch. I could call `MetaUICanvas.SetInteractable`, but that toggles the whole canvas's CanvasGroup. Here only the resource bar should be frozen, next to the dialog's own CanvasGroup and close button, so I don't use it.

The evolve-level loop calls `GetComponentInChildren<Text>()` on each `EvolveLevelsNotReached` entry. By default that skips inactive objects. If a marker or its label is still hidden when the labels are filled, it probably returns null and `text.text` throws, or the number never gets set. Passing `true` includes inactive children, which matches what `Cost` already does. A test should pin two things. After a level-up the bar is usable again and shows the new amounts. The evolve-level labels carry the right level numbers even when their markers start inactive.